The service-layer table wrappers in jalneLin.Filing.ServiceLayer.SQL.Tables have badly spaced parameter lists, and TempRdlcCpTaxSeasonStatistics is one of them. Method signatures run parameters together with no space after the comma, as in "Int32 tempRdlcCpTaxSeasonStatisticsID,Int32 officeID". The calls through to the data-access manager have long runs of spaces between arguments. This makes the files harder to read and adds noise to reviews. The wanted outcome is conventional C# comma spacing, a single space after each comma, in these signatures and call sites. The public methods and their behavior must stay exactly as they are.

Right now the Get, UpdateField, Update and Delete methods in this wrapper take the record ID and officeID with no space after the commas. For example, UpdateField reads "Int32 tempRdlcCpTaxSeasonStatisticsID,Int32 officeID,ChangeRequest change". The UpdateField, Update and Delete bodies forward the arguments to DataAccessLayer.SQL.Tables.TempRdlcCpTaxSeasonStatisticsManager with a wide gap of spaces after each comma. The Get body already passes "tempRdlcCpTaxSeasonStatisticsID, officeID" with normal spacing, which shows the intended style. The odd spacing is probably an artifact of how these wrappers were templated, because the same pattern shows up across the sibling classes.

The fix is purely about whitespace. I reformat each signature and each forwarding call so that every comma is followed by exactly one space. I leave parameter names, types, order and the manager calls themselves untouched. I could reflow the calls onto multiple lines or rename some of the inconsistent parameters, such as serviceBureauiD in the office-totals wrapper. Either would widen the change and risk touching public names, so I keep to spacing only. The same treatment goes to the sibling wrappers: TempRdlcOfficeFundedBankApps, TempRdlcFundedBankAppsByOffice, TempRdlcCpOfficeTotals, TempRdlcCpTotalOfficeFeePayments and probably others generated the same way. That keeps the whole namespace consistent.

The signatures' names and types stay as they are and the call bodies still forward the same arguments, so callers are unaffected. A build is the main check. Existing tests that exercise these services, if any, should pass unchanged. There is no new behavior for a test to pin down, beyond confirming that Get, UpdateField, Update and Delete still forward the ID and officeID to the manager in the same order.